In the status tree, selecting a result node under a task does not reliably set the Delete and Pause buttons for that result's own task. They can keep the state left by the previously selected task. With a completed task selected and then a result under a running task, Delete should turn off and Pause should turn on. The buttons must never offer Delete on a running search.

The button state in the status pane appears to be worked out only when a task node itself is selected. A result node under a task is probably not mapped back to its parent, so the buttons stay as the last selection left them. The risky case is going from a completed task, where Delete is enabled, to a result under a running task. The fix is to resolve any selected child node to the task node that owns it and apply the same rules as for that task. I prefer this to a separate rule set for result nodes, because the actions always apply to the whole task anyway.

The test adds one completed task and one running task, then expands the running task's node. It selects the completed task and checks that Delete is enabled. It then selects the first child of the running task and checks that Delete is disabled and Pause is enabled. The existing delete test also needs a look. A click on cmdStatusDelete should now remove the task and its file rows with no prompt for the test to answer. I still need to confirm in the handler why no dialog is raised there any more, so the test does not hang or pass by chance.